The label/barcode operation enum has no value for an inspection request (请检), so that action cannot be recorded or labelled in label history. Separately, incoming data using "紧急" as a priority text fails to resolve as an urgent priority. Both values should be recognised.

In the label operation enum, each canonical member has a numeric code with a Chinese display label, such as 冲销 (Reversal = 93), while aliases carry no label. Alias names like Receive, 标签收货 and LabelScrap map onto existing canonical codes. No member covers an inspection-request step. I am adding a real member, labelled 请检 with the next free code 94, rather than an alias. It is a distinct business action and needs to be told apart in history, so folding it into Created or CheckBarcode would lose that. I still need to check that 94 is not used anywhere else, for example in persisted data or in a mapping on another side.

The priority enum already accepts many alias spellings: Rush and A优先级 map to Urgent, 常规件 maps to Normal. Adding 紧急 as one more alias of Urgent means name-based parsing of that text works without changing any stored value. A test should check that parsing "紧急" gives Urgent, and that RequireInspect has the value 94 and the label 请检.